The recycle-bin form (FrmEnforceBin) and the record-list forms each build their read-only, single-row-select grids with the same long block of property settings, copied by hand. The duplicates can drift apart. Every such list should get its grid setup from one place, so that they all behave the same and future lists stay consistent.

In FrmEnforceBin's field initializer, dgvBin is created empty. It is then set to disallow adding and deleting rows, to be read-only, single-select, full-row selection, with no row headers and AutoGenerateColumns off. It also gets a 150-wide text column for each of the five case fields. FrmRecordList repeats the same flags for its two columns. The shared base class FrmCaseBase is the natural home for this. I will add a protected static factory there that takes the column names and returns a configured grid. Because it is static, dgvBin can keep its readonly field initializer instead of being assigned in the constructor.

The docking, hiding of tlpFields and adding dgvBin to Controls stay as they are. FrmRecordList differs in its columns: the first is 180 wide instead of 150, and the second fills. So there I will use the factory and then set Fill on column 1. That leaves the time column at the factory's 150. A check should confirm that the bin grid's columns, headers and read-only behaviour are unchanged.